The month-wise expense summary report prints a date range that does not match its figures. It shows the raw month picker values, which are the 1st of each month, while the data covers a wider span. The printed range should match the period actually totalled.

Today the report parameters "todate" and "FromDate" get dtTo.Value and dtFrom.Value straight from the pickers. Those are the 1st of the chosen months. The query itself runs on the form's fromdate and todate fields, which are widened, probably to the first day of the From month and the last day of the To month. So the header can claim the data stops on the 1st of the last month when it actually includes the whole month. The fix is to pass this.todate to paramValues[0] and this.fromdate to paramValues[1], keeping the order that matches paramNames.

I prefer reusing the fields over repeating the widening at this spot. A second copy of that logic could drift from the query. I still need to confirm that fromdate and todate are always set before this code runs in the same flow. I also need to check how the report formats the values, since any time-of-day part on todate would now show. A test should pick a From and To month and check that both parameters equal the range the query used, with To landing on the end of its month and not the 1st.